The tray icon looks identical whether or not a game session is running, even though the code already knows which state it is in. Users should be able to tell at a glance from the tray that a session is active, with a marker in the theme's "good" colour.

Right now CreateTrayIcon takes an active flag but ignores it. It always returns a 32×32 Icon built from AppBranding.Icon, so callers that pass true get the same image as idle. The inactive path can stay as it is. For the active case I convert the icon to a bitmap and dispose the temporary Icon. Then I fill an ellipse in Theme.Good near the bottom-right corner, 13 pixels across starting at 18,18, and wrap the result with Icon.FromHandle(bitmap.GetHicon()).

Drawing at runtime avoids shipping and maintaining a second asset, and it follows the theme colour. The catch is lifetime. An Icon from FromHandle does not own the HICON, and as I understand it the bitmap has to stay alive, so I don't dispose it. I'll note that in a comment. Each toggle then probably leaks a handle, so it's worth checking how often callers rebuild the icon and whether they dispose the previous one. A test should check that the inactive icon is unchanged and that the active one has a Theme.Good pixel inside the dot.